Two things in the battle screen don't match how the game actually plays. The weapon comparison hint (better or worse than the equipped weapon) adds the wrong stat. A magic weapon with a negative modifier is scored with STRENGTH and a physical one with INTEL, the reverse of what the attack uses. So a Knight is told a wand is as good as his sword. Also, a battlecry special can still be triggered after every enemy is dead, when it should be refused with the error sound.

In the item comparison for Type 0 (weapons), the worth is Mathf.Abs(Modifier) plus a stat. The stat is chosen by the sign of the modifier. Today a negative modifier pulls in _info.STRENGTH and a non-negative one pulls in _info.INTEL, for both the equipped weapon and the candidate item. The attack uses INTEL for negative (magic) modifiers and STRENGTH otherwise, so the hint is simply swapped. The fix is to swap the two branches of both ternaries and correct the comment. I keep the magnitude-plus-stat formula rather than, say, comparing raw modifiers. That formula is what lets a high-STRENGTH hero see a wand as worse even when its magnitude is similar. Armor and the other item types stay as they are.

The second issue is in the guard that refuses a special when no target makes sense. It lists FIRE, POISON, DISARM and a "WARCRY" string. The special is actually named BATTLECRY, probably, since the hero that has it fails to hit this guard. The "WARCRY" comparison never matches, so the special goes through with every enemy dead. Renaming the string fixes it. I should grep for any other "WARCRY" literal that might have the same mismatch.

Tests should pin down two things. First, with a Knight holding MAW_1 and both MAW_2 and SHI_1 in inventory, the wand slot shows IsWorse. Second, with a BATTLECRY hero (KnightB) and all monsters dead, triggering the special plays the Error sound and does nothing.